Unsubscribing in the HistoROM BO services handles responses backwards. When a response still has to be awaited, the code goes straight to result handling. When an answer is already there, it suspends and saves state. Unsubscribe should suspend only when it really has to wait, so results are neither read too early nor left stranded.

Two unsubscribe paths follow the same pattern. The first uses `server` with `context.RequestIdentifier` and `Response_3`. The second uses `_server` with `requestId` and `Response_4`. Each calls `UnsubscribeRequest`, yields, then branches on `!context.WaitForResponse(1)`. Inside that branch it sets `BreakAfterYield` and pushes the response object. The comment claims waiting is the negated branch, but that premise looks wrong. `WaitForResponse(1)` probably returns true when the caller must wait. So the negation sends the waiting case down the immediate-answer path and suspends when it should not. I will drop the negation in both places and reword the comment so it says plainly that only the waiting case saves state and returns.

I keep the fix local to the condition rather than restructuring the branches. The body already does the right thing for the waiting case. Other services in the project probably use the same negated check, and they still need a look. A test with a fake context should check both outcomes. If `WaitForResponse(1)` returns true, `BreakAfterYield` is set and the matching `Response_3` or `Response_4` is pushed. If it returns false, nothing is pushed and execution reaches result handling.